Fragment navigation still passes raw page numbers, for example 20 for the overview, 8 for groups, 10 for group detail, and 24 and 26 for premium and imprint. Nothing ties these to what they mean, so renumbering a page silently breaks back buttons and push targets. Screens that have names should be referred to by name everywhere.

Today the fragment switch in this file matches pages by integer, and callers such as the onBack handlers, the group error path and the push-notification handler call changeFragment with literals like 20, 8 and 10. The switch comment warns that the ids must match what callers pass because no enum ties them together. The premium and imprint cases still use 24 and 26, although SideMenuActions already has PREMIUM and IMPRESSUM. I'll switch those cases to (int)SideMenuActions.PREMIUM and (int)SideMenuActions.IMPRESSUM. In the callers, 20, 8 and 10 become OVERVIEW, GROUPS and GROUP_DETAIL. The cast keeps the int-based changeFragment signature, so nothing else has to change.

Case 17 and other ids with no enum member stay raw. I'll reword that comment so it only covers unnamed screens. The chat target 19 in the push handler probably stays numeric too. The risk is an enum value that differs from the old literal: I need to confirm PREMIUM is 24, IMPRESSUM 26, OVERVIEW 20, GROUPS 8 and GROUP_DETAIL 10. The cast values also have to be distinct constants, or the switch will not compile. A test should check that each of these enum members resolves to the same fragment as before.